Two spots in the DSS header code declare a result variable, give it a throwaway value or none, and only assign it a line or two later. This hides where the value really comes from and reads as noise. Please tidy them up without changing what the code does.

In the static open helper, `result` is set to `DssHeaderResult.ErrorFail` and then overwritten straight away by `header.OpenFile(path)`. The `ErrorFail` value is never read, so it only suggests a fallback path that does not exist. Further down, where the option item capacity is queried, `optionResult` is declared on one line and assigned from `DssFormatWrapper.DssGetOptionItemCapacity(handle, out capacity)` after the comment. I'll declare both at the point of assignment. That keeps the comments next to the calls they describe and makes the dead default go away.

I'm not reworking the error handling or the `out capacity` setup. `capacity` still starts at 0, which the comment relies on when the call fails. Behaviour stays the same: the disposal on failure and the `Success` checks are untouched. No new test is needed. Existing tests for opening a bad path (null returned, or exception when throwing is enabled) and for a successful open should still pass.